When an abstract state is refined during abstraction refinement in the timed-automata assertions, the resulting state list can end up holding the same state twice. This happens when the new state is already present, and especially when the initial state is split. The list should hold each state exactly once, with the initial state in slot 0 and the old state kept. Duplicates distort state counts and any later iteration over the list.

Right now, when the split target is the initial state and refineState is initial, the code moves newAbstractState into result.States[0] and appends refineState. Otherwise it appends newAbstractState unconditionally. If newAbstractState is already somewhere in States, which is probably possible when refinement reuses an existing abstract state, both paths leave a duplicate. In the initial case the old slot still points at newAbstractState while slot 0 also does.

I look up newAbstractState's index before overwriting slot 0. If it sits at a positive index, I put refineState into that slot instead of appending, so each state appears once and refineState is still kept. If it is absent, I append as before. An index of 0 is unlikely, since refineState held slot 0 as the initial state, so falling back to appending is reasonable. In the non-initial branch I append only when the state isn't already contained. Contains and IndexOf are linear, but refinement isn't hot enough for that to matter. A test should split the initial state where the new state already exists and assert no duplicates, that slot 0 holds the new initial state, and that refineState remains.